Folding a plate fails when a slot or notch cut in from the outline stops inside the bend zone. For example, take a 200 × 100 plate with a bend line across the middle and a 20-wide slot from the top edge ending in the zone. Folding such a part today either skips the bend or folds only one of the two pieces that the slot leaves beyond the bend. The model is then missing planes, and unfolding it back does not give the original flat outline. What is wanted: every piece of the plate is folded, and unfolding returns the same single outline with one bend line.

At present, for each bend piece, `SheetFolder` looks for the flange region that contains the midpoint of the bend span. When a slot ends inside the zone, that midpoint can fall in the gap of the notch, so no region contains it and the bend is skipped. As a fallback, I will take the first flange that the piece actually clips (`Clip(a, piece).Any()`) when no flange contains the midpoint. The midpoint stays the first choice, so plain plates keep the same lookup order.

The second problem comes later, when flexes are placed. For a zone touching flange `f` on one side, the code takes only the first flange touching the opposite side as the single `far` flange. A notch that ends in the zone splits the flange beyond it into two regions, both touching the zone. Only one of them gets a plane and is queued, and the other is lost. I will collect all such flanges into a list. The skip check becomes "any of them is already placed", which keeps the rule against placing one side twice. Then I loop over the list, building a `Plane` for each with the same `flatW` transform, linking each to the one flex, recording it in `placed` and enqueueing it. That gives one flex with two windward planes. The old early `continue` when there was no far flange goes away naturally, because an empty list simply does nothing. `flatW` is now built even when there is no far flange, which is harmless.

The test should cover a 200 × 100 plate with a 20-wide slot from the top whose bottom sits just above, exactly on, and just below the bend line at 50. It should also cover the slot at another x position. It must check three planes, a single flex with two windward planes, and, after unfolding, one outline whose area matches the slotted flat for each case, plus a single bend line.